The failure kinds the planner reports mix different meanings under one label. A depth limit, a link loop, the file-count cap and an unusable remote name all come back as OutsideRoot. Refused symlinks get a kind of their own. An unreadable listing line counts as a remote error. Across the code, the same local disk trouble surfaces as LocalError, Other or Io. Callers can't decide on retry or how to present a failure from its kind alone. I want a small, consistent set of kinds, where each kind says who is at fault: a rule we chose to enforce, a peer we can't make sense of, or our own disk.

Today the planner's remote walk and local walk both collect skipped entries as Failure values. The kinds on those values don't match their causes. Going past MaxDepth is labelled OutsideRoot, and so are revisiting a directory (the link loop), reaching MaxFiles, a listing entry that isn't under its directory, a local path that LocalNameRules.IsUnder refuses, and a name that remoteDirectory.TryCombine can't use. A refused symlink is SymlinkBlocked. An Unknown entry kind is RemoteError. A missing or unreadable local directory is LocalError. Only some of these are really about leaving the root, so a caller that branches on OutsideRoot would treat a depth limit as a containment breach.

The cause is that kinds were probably added one call site at a time, each picking whatever name was closest. The engine shows the same drift: local write, rename, size and checksum failures are all Other, and the size and checksum mismatches are VerificationFailed. The queue store uses Io and InvalidArgument for the same sort of thing. What a consumer actually needs from the kind is a coarse category. The Korean message text already carries the specific reason, and for listing problems so does the raw listing line.

So I'm collapsing these into three categories. Rejected covers anything we decline on purpose: the depth and file-count limits, link loops, entries pointing above their directory, names that don't map across, and symlinks when FollowSymlinks is off. Protocol covers the other side giving us something we can't trust, such as an unparseable listing line. In the engine it also covers a stream with no completion result, and size or checksum mismatches. Local covers our own filesystem: a missing or unreadable local directory, a failed write, rename or size read, and the queue file. I considered adding finer kinds, like a separate one for the depth limit, the file-count cap and loops. That would repeat the problem, because every new rule would need a new kind and every consumer switch would grow with it. Keeping SymlinkBlocked separate also buys nothing, since it is a policy refusal like the others.

A few calls need care. Hitting MaxFiles still returns Result.Fail and does not add a skip, because the walk stops rather than truncating. Only its kind moves to Rejected. An Unknown entry goes to Protocol rather than Rejected, because we didn't refuse it; we simply couldn't read the server's line. A missing local directory is still skipped with Result.Ok and labelled Local. In the queue store, an unparseable stored remote path becomes Local, because the bad data lives in our own file, not in anything the server sent. Kinds like NotFound and AlreadyExists, which backend tests check, stay as they are.

Other places need to follow. The FailureKind enum itself needs the old members removed and Rejected, Protocol and Local present. FileTransferEngine and TransferQueueStore need the same relabelling. Any retry policy, UI mapping or log formatting that switches on the old names still needs a look. Any of them that treated VerificationFailed or RemoteError as retryable has to be checked against the broader Protocol kind.

Tests should pin down each planner skip reason to its new kind. Depth limit, link loop, parent-pointing entry, disallowed symlink and bad remote name should each come back Rejected. Exceeding MaxFiles should fail with Rejected. An Unknown listing entry should be Protocol, and a missing local directory should be Local. In the engine, checksum and size mismatches should come back Protocol and local I/O faults Local.